The inventory controllers, including the module controller, check the X-Auth-Token and SessionID headers by calling the shared `Utilities.IsAuthenticated` helper from the base library. That helper takes the exception slot by reference, so every caller must pre-initialise it, and the helper does not have to set it on every path. The authentication check should be owned by the core services project and always report a definite outcome: authenticated or not, plus an exception or null. The module controller's create, update, list, get and delete actions should keep working exactly as they do today.

Today each action in `ModuleController` reads the token and session ID from the request headers and calls `Utilities.IsAuthenticated(headerToken, sessionID, ref objException)`. If that returns true and `objException` is null, the action does its `ModuleBL` work. The name `Utilities` resolves through `using PlatformBaseLibrary;`. Because the third argument is `ref`, the helper sees whatever the caller passed in and does not have to assign it. So the later `objException == null` test depends on the helper remembering to reset the value on every path, or on the caller having initialised it.

I'm moving the check onto a `Utility` type in `PlatformCoreServices` whose `IsAuthenticated` takes the exception as `out`. That way the compiler forces the helper to assign it on every return, and callers no longer depend on its starting value. I could rename every call site to `Utility.IsAuthenticated`, but adding `using Utilities = PlatformCoreServices.Utility;` keeps the five call sites here nearly untouched. It also makes the alias win over the `PlatformBaseLibrary` type of the same name, so the calls can't silently bind to the old helper. The one remaining edit per call is changing `ref` to `out`. The `== true` comparisons and the nested `objException == null` checks stay as they are.

The same switch has to happen in every controller that calls the helper. Each one needs the alias, or otherwise has to resolve `Utilities` to the new type, before the `out` call will compile. One controller also pulls members in with `using static PlatformBaseLibrary.Utilities`, and that import has to point at the new type as well. Other callers of the old `ref` overload across the solution still need a look. I'm not removing the base-library helper here, so anything still using it keeps compiling.

A test should pin down three cases. With a valid token and session, `IsAuthenticated` returns true and the exception comes back null. With an invalid or missing header, the call reports failure and sets the exception. If a caller's variable already holds a stale exception, it is overwritten rather than carried through. At the controller level, each module action should still reject unauthenticated requests and still reach `ModuleBL` for authenticated ones.